Bookmark loading and saving run on a background thread. If the bookmarks file holds bad numeric or indexed data, or the file cannot be written because it is locked or access is denied, the exception escapes that thread unhandled. Instead, these failures should be reported through the existing read/write error codes so the application keeps running.

The bookmark reader wraps its XML parsing in a try block. It already turns at least one exception type into lintErrorCode = ERROR_READ, and a finally block closes lobjXmlTRBMK. Values pulled from the file are probably parsed as numbers or indexed into arrays, so malformed content can throw FormatException, OverflowException or IndexOutOfRangeException. None of those is caught today, so they escape the thread. The save path builds an XmlTextWriter on TcHandlerProfile.Instance()._DirPathBookMarks + "BookMarks.xml" but only catches XmlException, and its own comment says a locked file escapes unhandled. I'll add separate catch clauses that map each of these cases to the codes callers already read through tcGetError: ERROR_READ on load, ERROR_WRITE_BOOKMARK on save, plus IOException and UnauthorizedAccessException on save. I'll also update that comment.

I am choosing specific catches over a blanket catch(Exception). A catch-all would also hide programming errors. The specific list keeps the same per-type pattern the code already uses.

One edge case: if the writer constructor itself throws, lobjBMKMarkWriter never exists and its Close isn't reached. That is fine, but a writer that fails midway may stay open, and whether that matters still needs a look. Tests should check three things. A non-numeric value in the bookmarks file yields ERROR_READ. A locked or read-only BookMarks.xml yields ERROR_WRITE_BOOKMARK. In both cases no exception escapes the thread.